The embedded-view virtual path provider, and several helpers in the web UI extensions, are full of throwaway locals. These are assigned once and returned or used on the next line, such as a hash code, a found flag, a file or a key. That noise makes small methods harder to scan. The goal is a tidy-up that keeps behaviour exactly the same: same hash codes, same lookups, same exceptions and the same rendered HTML.

In this file, GetHashCode on EmbeddedResourceKey builds a hash from a "." join of _parts, or returns 0 when _parts is null, then stores it in a local before returning it. FileExists, GetFile, HasStreamFunc and GetResourceKey all follow the same pattern. They compute a value, give it a name like found, file or key, and return that name at once. The names add nothing, because the method names already say what comes back. I'll return the expressions directly. The order of evaluation must stay as it is. FileExists still short-circuits on HasStreamFunc before calling base.FileExists. GetFile still indexes _views[key] first, so it throws KeyNotFoundException before building the StreamFunctionResourceFile. GetResourceKey still lowercases non-empty segments. I won't touch the comments, since they document real behaviour, such as two keys sharing a hash when their parts join to the same string. Inlining does not change any of that.

The same cleanup goes through the other files. That covers the layout helpers that name columns.Select(a => a) before passing it to string.Join, GetChildTagBuilder, the view-data dictionary loop, and DateTime.Now in GetShortedDateTime. The enum lookup moves to Enum.GetName with the enum value instead of an int cast, which needs a using System. The float division drops a redundant cast while staying in float arithmetic. Tests should pin down a few things. Embedded and on-disk paths still resolve. A missing path in GetFile still throws. Equal joined keys still hash the same. Rendered layout markup and ratio CSS strings stay byte-identical.